Two things in the battle scene do not behave the way the game should. Dialogue should advance only when the player taps the dialogue's own touch area. Once the dialogue is over, that area should be gone, so stray taps cannot trigger anything again, for example a second end-of-battle payout. The retreat button is also usable before the battle has started. It should stay hidden until the battle begins, and only then offer the retreat confirmation.

The battle tests currently advance dialogue by clicking the whole SerifWindow. The stage tests already loop while Canvas/SerifWindow/SerifTouchArea exists, yet still click the window itself. So the input that matters is probably wired to the touch area child, and the tests are not exercising it. I am retargeting every dialogue click to SerifTouchArea so the tests press what a player presses. After Button_SerifSkip at the end of a battle, I add one more tap on the touch area before opening Menu_EndScore. The existing assertions of "100" experience and "1000" money then pin down that the extra tap changes nothing. The touch area should be removed when the dialogue finishes, and how the host treats a click on an object that no longer exists still needs a look.

For retreat, the scene builder will start Buttons/Button_GameRetire inactive, with a note that it is shown when the battle starts. The battle code then has to activate it at the point the battle begins. Hiding it, rather than adding a guard in the click handler, matches how the UI already shows and hides pieces, and it keeps players from seeing an option they cannot use.

The retire test will press the button after placing a unit but before Begin, and assert that Menu_YesOrNo is absent. After Begin it will check that the usual "撤退しますか？" prompt still appears. This relies on the host ignoring clicks on inactive objects, which probably holds but is worth confirming.